In TrailerManager, the private method that re-applies the current trailer when the component is enabled has a numbered, meaningless name (TrailerActive1). Also, the loop variable that walks the PlayerLoader objects is named "trh", which says nothing. Both make the code hard to follow next to the public trailer activation path. I want clearer names with no change in behaviour.

OnEnable calls TrailerActive1 when ActiveTrailer is true. That method makes sure Trailer is active and switches off every active entry in PlayerLoader. It then checks TrailerWheelActive[CurrentTrailer] and applies whatever CurrentTrailer already holds. The doc comment on OnEnable says it does not set TruckManager.TailerActive and does not change the centre of mass. That is what separates it from the other activation method, which also disables the loaders and does set the truck's centre. The "1" suffix hides this difference. It is really a refresh on enable, so I'm renaming it TrailerRefresh and updating the OnEnable call and its doc comment to match.

The loop variable "trh" appears in both methods for the PlayerLoader loop. I'll rename it to "loader" in both places so they stay identical. This is a pure rename with no logic touched. Because the method is private, the only caller to check is OnEnable. Unity invokes OnEnable by its own name, which is not changing. Still, anything that looks the method up by its string name, such as Invoke or SendMessage, is worth a quick search. There is nothing new to test. The scene should enable exactly as before, with the trailer shown and the loaders hidden.